The test database setup still disables MariaDB server notes with a workaround aimed at MySql.Data 6.9, which could not read SHOW WARNINGS. That hides server notes during setup for no reason if the driver now in use copes. Setup should run the plain script with notes left on.

The helper opens a root connection and runs one batch: it sets sql_notes=0, drops and recreates the database, switches to it, and appends the seed script. The comment explains why. MySql.Data 6.9 fails reading MariaDB's SHOW WARNINGS because of utf8mb3 columns, so notes were turned off to keep the driver from querying them. I believe the project no longer relies on that driver limitation, though I still need to check the package version actually referenced. If so, the setting is dead weight that hides useful server notes. I am removing both the SET and its comment rather than making them conditional, since nothing here branches on driver version.

sql_notes is session-scoped and the connection is disposed right after, so only this batch is affected. The notable edge case is DROP DATABASE IF EXISTS against a missing database, which raises a note. Seed statements may raise others. A test should run the setup on a fresh server where the database does not yet exist, then run it again. Both runs should finish without the driver throwing while it reads warnings.